This data handler is noisy with redundant casts. `(string) null` is passed to InvokeErrorMessage, `(FeatureViewModel) null` is returned, and values are wrapped in `(object)` before going into DataRow cells or string.Format arguments. The casts add nothing and make the error paths and the row-building code harder to read and review. I want these spots cleaned up so the code reads as ordinary C#. Behaviour must stay exactly the same: the same messages, the same null returns, and the same values stored in the table.

Right now every error path in this handler calls InvokeErrorMessage with a formatted message and a second argument written as `(string) null`. The version-loading method returns `(FeatureViewModel) null` when conversion fails or when the enabled or channel-count entries are missing. The table builder assigns `(object) (parameter.WorkingHours.Value / multiChannelViewModel.StepValue)` and `(object) parameter.DimLevel.Value` into row cells. ConvertToVersion passes `(object) data.FeatureVersion` and `(object) data.FeatureId` to string.Format. None of these casts change anything the compiler would not already do. The method's return type makes the null conversion implicit. Assigning into a DataRow indexer or passing to string.Format's object parameters boxes value types on its own. So the casts are noise, and I want to strip them.

Each removal could still shift overload resolution, so I check each one. For InvokeErrorMessage, a bare `null` is only safe if no other overload takes a different reference type in the second position. Otherwise the call becomes ambiguous and fails to compile. That still needs a look at the base class before I commit to it; if an ambiguity shows up, the cast has to stay at that call. For string.Format, the first argument is always a resource string and the rest are scalar IDs and versions. Without the casts they still bind to the object-parameter overloads rather than anything taking an IFormatProvider or an array, so the formatted text is unchanged.

In the working-hours cell, the `(object)` wrapped the whole quotient, not one operand. Dropping it leaves the division typed exactly as before. It is still integer division that discards the remainder, as the existing comment about 1500 over 500 becoming 3 describes. The comment also says the byte column limits the count to 255. I am not touching that limit or any conversion behaviour there; the value handed to the row is the same boxed result it was.

I considered a broader tidy-up of the same file: the `(IFeatureConversion) new FeatureVersionConverter()` cast, and the missing-key check that only covers two of the entries. The first is also redundant, but I'm keeping this pass to the null and object casts on the error and row paths. The second is a behaviour question flagged in the comments, not a cast, so it stays out of a change that must be purely cosmetic.

Since nothing is meant to change at runtime, the tests should pin down the existing behaviour. An invalid model still yields an error message built from DataHandler_Error_FeatureDataIsInvalid, with a null second argument, and still returns the feature data object. Missing enabled or channel-count keys still produce the WhileLoadingFeatureValues message and a null view model. An unsupported version reports UnsupportedDataVersion with the version number in the text. A thrown conversion reports LoadedDataIsNotValid and returns false. A channel with 1500 working hours and a step of 500 still writes 3 into its cell, alongside the unchanged dim level.